When reading the user list from a face-and-finger clock, a failure or exception in the device read leaves the caller stuck forever, polling a list that never fills. The read should stop once the device call fails, and the caller should see the error rather than hanging or getting a silent success.

Right now the method starts `_faceFingerDevice.GetUserListAsync` on a task and never keeps a handle to it. The polling loop only exits when `isEndedFaceDevice` is true and the list is null or empty. `isEndedFaceDevice` is assigned only when the worker's call returns. If that call throws, the flag stays false and the loop spins without end. The exception is also swallowed inside the unobserved task.

I'll keep the task in `readTask`. The loop will then treat a fault like completion, so it still drains anything already in `stFaceUserInfoList` before it stops. After the loop I'll call `readTask.Wait()`. That rethrows a fault to the caller, wrapped in an AggregateException, and on success it returns at once.

I'm not adding a timeout. It would change behaviour for slow devices, and the face-only clock is getting the identical fix, so both should stay consistent.

A test should pin down two cases. First, a device read that adds some users and then throws still has those users processed, and the method raises instead of hanging. Second, a normal read still returns true.